The message bus tests that start a server and client pair only check what can be seen from outside: the client stops in time and its transport list ends up empty. They do not notice when shutdown quietly logs a warning or error, such as a failure during cleanup. The test where the client stops on its own should also fail when cleanup logs a problem. That way a regression in teardown shows up in the test run instead of hiding in logs that nobody reads. Normal test setup and the other tests should behave as they do now.

Right now the `Services` helper builds a `ServiceCollection` and calls `AddLogging()` with no providers, so whatever the server, client, transports or connectors log goes nowhere. The `Pair` setup calls `Services` twice, once for the server and once for the client. The client-stop test cancels `ClientStop`, waits up to three seconds for `ClientTask` with `Within`, and asserts that `Client.Transports` is empty. A teardown path that catches an exception and logs it would still pass, because both checks hold even when cleanup went wrong.

The fix I want is to capture log output in the test and assert on it. I'll add a small class, nested inside the test class, that implements both `ILoggerProvider` and `ILogger`. It returns itself for every category and keeps the formatted text of each entry at `LogLevel.Warning` or higher. Combining the two roles is enough here because I don't care which category a message comes from. `BeginScope` can return null, since nothing needs scopes. I could register a mock logger or a shared static sink, but a per-pair instance keeps tests that run in parallel from seeing each other's output. I'm only collecting warnings and above because informational chatter during normal shutdown is expected and would just be noise.

`Services` gets an optional collector parameter that defaults to null. It hands the collector to `AddLogging` through the builder callback only when one is given, so other callers of `Services` behave as before. `Pair` owns one collector and passes it to both the server and client providers, so a problem on either side ends up in one list. Logging can come from background tasks on either side, so `Log` takes a lock on the list before adding. The assertion also needs to hold that lock while it enumerates, otherwise a late write from a task that is still winding down could throw during enumeration.

The assertion checks that no captured line contains "Cleanup". I'm scoping it to that word on purpose and not asserting the list is empty. Stopping the client on purpose can produce legitimate warnings on the server side, such as a dropped connection, and a blanket check would make the test flaky. This probably depends on the cleanup failure messages in the bus code actually containing "Cleanup". I still need to confirm that wording, because if the text differs the assertion passes without checking anything. The check goes after `Within` has completed and after the transports assertion, so cleanup has already run by the time I look.

What the test should pin down is that when a client stops itself, it finishes within the time limit, releases all its transports, and neither side logs a cleanup failure at warning level or above while doing so. The other tests keep their current behaviour. Any that use `Pair` now collect warnings too, but they don't assert on them unless I add checks later.